Guided-mode sequence tracking reports overcount. The first query pulls tracking rows from other learning projects of the same pupil. The second query counts items tracked in any navigation mode, not only Guided. Both should count only the pupil's own project in Guided mode, so progress figures are correct.

The first query joins STAI, ST and STC and filters on ST.navigation_modeID = 'Guided' and the level through SSC. It also references SLPP, but nothing ties ST.learning_projectID to SLPP.learning_project_pupilID. Tracking rows from any of the pupil's projects therefore match, and the counts inflate. The query further down, built around the SUB subselect, joins TSI, TAI, T and TC. It never filters T.navigation_modeID, so free-navigation tracking mixes in with guided results. I am adding the two missing predicates inside the existing WHERE clauses. This keeps each query's shape and parameters unchanged and avoids restructuring the joins.

One thing I am inferring and still need to check: that learning_projectID on the tracking table really stores the learning_project_pupilID value. The column names differ. A test should seed one pupil with Guided and non-Guided tracking across two projects, then confirm that each query returns only the Guided rows for the requested project.